Message severity is named inconsistently across the player code: some places use a warning level called Warn, others Warning, and info appears as both Info and Informational. We want one shared UserMessageLevel so the player view's log level box, console and player communication agree.

In the player view, a switch turns the selected log level value into LogLevel by comparing it against the integer values of the UserMessageLevel members, one case per level. The warning case refers to a member called Warn. The shared enum now in the common communication namespace names that level Warning, with ordered values Debug 0, Info 1, Warning 2, Error 3, Fatal 4. Its comment says these match the entries of the GUI's log level box. So the Warn case no longer compiles and has to use Warning. I keep the mapping itself and the other cases as they are rather than reshaping the switch, because the values already line up with the box.

The switch has no default, so any value outside those five leaves LogLevel unchanged. The same renaming has been made elsewhere: the player control now uses Info where it used Informational, and the communication layer compares result codes against UserMessageLevel rather than UserMessageType. Other remaining uses of the old names probably still need a look. A test should check that each box entry maps to the matching level, especially index 2 to Warning.